The wall-profile code in the SybeZa.RevitTool namespace carries several local variables that are computed or assigned but never read. They include a flag in the big-number increment helper, running curve-count totals, a captured error string, two per-hole integer lists, and a reversed test curve with its endpoints. They produce compiler warnings and make the search logic harder to follow, because a reader has to work out that they affect nothing. I want them gone. Wall creation, the increment helper's return values and the exception handling must behave exactly as they do now.

The big-number increment helper bumps `bigValue[0]` and then carries into the higher digits. It also sets a local `flag` to true in an else branch. Nothing ever reads that flag, and the helper always ends by returning true (or false earlier, after the MessageBox). The flag has no effect on the outcome, so I can remove the declaration and the else branch that only assigns it. The carry and reset logic in the if branch stays as it is.

The two wall-search loops both keep a `num3` counter. Each loop adds `item6.Count()` for outer curve groups and `item8.Count()` for the CurveLoop built from `list[j]`. I see no read of `num3` anywhere in either loop, so it is a dead accumulator. The only work in those statements is counting an in-memory list or loop, which probably has no side effect, so dropping them is safe. `CurveLoop.Create(list[j])` still runs, because `item8` is used afterward.

In the method that builds `list` from `wallProfile` and `holeProfiles`, `errorStr1`, `curLoopAValue0` and `curLoopAMaxValue` look like leftovers from an earlier idea of tracking per-hole state. `curLoopAValue0` gets a zero for each hole that is successfully subtracted. It is reset to all zeros inside the test-wall branch just before `flag = true`. Neither list is ever read to make a decision, and `curLoopAMaxValue` is only appended to. `errorStr1` receives `ex.Message` in the catch and is never used. Removing all three does not change control flow. The catch block becomes empty, which keeps the current behavior of swallowing the failure and trying the next candidate. The reset loop sits before `flag = true; break;`, so taking it out leaves the break and the `document.Delete(testWall.Id)` call untouched.

In the curve-cleanup loop, `curTest` is created with `item.CreateReversed()`, and `xyzSTest`/`xyzETest` are read from it. Nothing later uses them. The real work uses `xyzS`, `xyzE` and the `IsBound && IsCyclic` check on `item`. `CreateReversed` returns a new curve and probably does not modify `item`, so removing it only saves an allocation. I would still confirm that no later code relies on `curTest`.

I am deliberately not refactoring further, for example by collapsing the two near-duplicate wall-search loops or renaming the `list4`/`list6` style locals. The goal is warning-free code with identical behavior, and a larger restructuring would need separate verification against Revit. For the same reason I am leaving the `bigValue` carry semantics and the MessageBox text alone, and not touching the filter condition on the curve query, whose distance and IsAlmostEqualTo combination looks odd.

For checking, there is no pure-logic change to unit test beyond the increment helper. For that helper, a test should pin down that the sequence of `bigValue` states and the true/false return values are the same before and after, including the max-value case that shows the message and returns false. For the Revit-side methods, I would run the tool on a model with a wall profile and several openings, including one where the try block throws, and confirm that the same walls are created and the same test walls are deleted. I would also do a build to confirm the unused-variable warnings for these locals no longer appear.